The sales pipeline page's code-behind uses vague placeholder local names such as stepNote, tempValue, tempID and lineType. These hide what the values are: the selected final step, the yes/no step answer, the assignee ID, and the STATUS_FINAL_STEP key. The item-grouping handler also keeps a variable it never uses, and there is a redundant ToString before Convert.ToInt64 on the email template dropdown. This should be a readability cleanup with no change in behaviour, so the next person can follow the search and grouping logic, in line with the similar tidy-up on the contact page.

In btnSearch_ServerClick, the filter values are called stepNote and tempValue, but they are the selected final-step status from ddlStatus and the yes/no answer from rbtnYes, used only when rbtnAll is not checked. tempID is the assignee ID, taken from ddlAssignedTo when divAssignTo is visible and from the session user otherwise. In the grouping handler, lineType is the trimmed STATUS_FINAL_STEP data key, and groupingText is read from header.DataCell.Text but never used. The email template lookup calls ToString on SelectedValue, which is already a string. None of this is a bug, but the names mislead anyone reading getDatasource calls.

I'll rename to finalStep, stepAnswer and assignID, matching what each value means and matching assignID on the contact page. In the grouping handler, lineType becomes finalStep, since it's the same concept. I'll drop groupingText because nothing reads it, and drop the extra ToString, since Convert.ToInt64 on the string is equivalent. I'm deliberately not restructuring the logic. The -1 placeholder check, the "0" status sentinel and the switch cases stay exactly as they are, so the rename can't change results. Reusing finalStep in two different methods is fine because they are separate scopes.

Edge cases are untouched. A -1 assignee still maps to a null filter. A "0" status still yields a null step. rbtnAll checked still leaves stepAnswer null. A test, if any, should pin that getDatasource receives the same arguments for those combinations, and that group headers still show "Appointment" for final step "1". A compile and a quick manual search on the page should suffice. I'll also check whether the markup or other code references these locals; as method-scope variables, they almost certainly don't.